When a player's server list is longer than one page, nothing covers the server picker on the login screen. Today only a single server gets exercised. A test should show that each area row lists the right slice of servers, and that a server picked from a later area row can be entered and is remembered as a recent server.

The existing account tests play through login with the single server from the canned serverlist.json reply, so the paging of servers into area rows is never reached. I plan to reuse the Play.Replies hook to rewrite that reply. It will clone the first server_list entry for ids 2 through 25, which gives 25 servers, each named "Server" plus its id, while the original keeps its "Local" name. Starting from a guest login, I open the server panel. Recent is row "0", and the area rows after it should be 1–20 and 21–25. Both carry the label 997, so I select them by index with play.Click("997", 1) and ("997", 2) and don't rely on their text, which is ambiguous.

The test has to pin down the contents of the grid's ServerControl labels for each row. The first row holds Local followed by Server2–Server20, and the second holds Server21–Server25. After that, clicking the third control (index 3) in the second row must set LabelServer to Server23. Entering the game should bring up TownMainUIPanel2, and LocalStoreData.SGame.GetRecentServers() should then contain "23", so the choice is known to persist. The town check goes through WaitUntil because entry is asynchronous. Nothing outside the test should need to change, though I should check that the cloned entries are valid enough for the entry request to succeed.